When a user starts filling in acceptance cards for a material on this form and then leaves with the back key, the material's state stays unchanged. It should move to "验收中", matching what saving the arrival acceptance form does, so the material list reflects that acceptance has begun.

Today the form view builds its view model, assigns it to Content.BindingContext, and calls InitData and InitView. It has ClearView, but nothing runs on the way out that touches the material's state. The arrival acceptance form sets "验收中" when it is saved. Leaving this page with the back key skips that path, so a material with cards already started keeps its old state. I'm adding a public UpdateState method for the back-key handler to call. It calls MaterialAcceptanceProjectBLL.GetInstance().UpdateState(Detail.MaterialId) and sets Detail.State locally so the UI agrees with the stored value.

The guards matter. I do nothing when viewModel is null or AcceptanceCardInfos is empty, since nothing was begun. I also skip when the state is already "验收中" or "验收完毕", so a finished material never moves back. The BLL using replaces the Views one. The caller that handles the back key still needs wiring, and I should check it. A test should confirm the state changes only with cards present and never downgrades "验收完毕".